The installer misbehaves when a user config file exists but lacks some destination folders, for example one that stores only the 32-bit root. Comparing folders then fails on the missing values: a silent run's save, the default-folder checks and the 32/64-bit clash check in the destination dialog all break. After a save that cannot write the file, later saves are also skipped even when settings changed, so user choices are lost. Missing folders should compare cleanly, and a failed save should not block the next one.

Every folder comparison here calls the instance method, for example `_appUserData.SelectedRootFolder64Bits.Equals(value, ...)` or `SelectedRootFolder32Bits.Equals(DefaultDestFolder32Bits, ...)`. When a config file omits a folder, that property is probably left null after loading, so the call on the left-hand side throws before any comparison happens. The settings type's own `Equals` has the same pattern across all three folders, and `SaveSettings` calls it. I want the static `string.Equals(a, b, StringComparison.InvariantCultureIgnoreCase)` throughout. It keeps the same case-insensitive invariant-culture rule but accepts null on either side, and it fixes each call site directly rather than depending on a fill-in step that other paths might skip.

`SaveSettings` has a second problem. Its guard returns early when `NewAppUserDataSavedInFile` is false and the in-memory data differs from `_appUserDataReadFromFile`. That is exactly the case that most needs a write: the last save failed and there are unsaved changes. What I intend is to skip only when the last save reached the file and the data still equals the file copy. In every other case it writes. The comment above the guard has to say the same thing.

The test should start from a config file holding only `SelectedRootFolder32Bits`. It calls `SaveSettings` the way a silent run would, then goes through the destination dialog and checks that the 64-bit folder lands in the file. Next it puts a directory where the file should be, so the write fails, changes `SelectedWorkspaceFolder`, and expects exactly one message box from the save. Then it removes the directory, saves again, and confirms the workspace folder is in the file.